The experimental section of an inscription can describe a background only as a Chebyshev series, a power series, or measured files. Some patterns fit better with a cosine Fourier series in 2θ, so users should be able to write `CosineFourier c0 c1 ...` and have Σ c_k cos(k·2θ) added to the background. Separately, a centred Polynomial should map 2θ onto [-1, 1] the way Chebyshev does, instead of only shifting it to the middle.

Right now InscriptionReader's experimental switch knows Chebyshev, Polynomial (with its CenteredInMiddle child), CagliotiFWHM and the rest, but has no cosine series. An unrecognised keyword probably lands in the unknown-object path. I'm adding a "cosinefourier" case that follows the same pattern as its neighbours: check the parameter count with Count(c, 1, 40) and store Params(c) in a new ExperimentalModel.CosineFourier array. The array defaults to empty, so existing inscriptions behave as before. In PatternCalculator.Background I loop over the coefficients and add c_k·cos(k·x), where x is 2θ as written, not rescaled. That matches the formula in the header doc, and the constant term c0 comes from cos(0).

While I'm in Background, the centred Polynomial currently uses x − (min+max)/2. Large powers of that value blow up and correlate badly with each other. I'll map u to (2x − max − min)/(max − min), and set it to 0 when max is not greater than min so a degenerate range doesn't divide by zero. The doc comments change to match. Tests should check the parse and its count bounds, the cosine sum at a few x values, and the [-1, 1] mapping at min, max and the midpoint.